When a cake or item costs more hearts or coins than the player has, the purchase dialogue is told the item's full price. It should be told how many hearts or coins are still missing, so the prompt reflects what the player actually needs to buy.

Right now the scroller's purchase path puts the raw cost into AppController.toPlay. That is heart[itemIndex] when the heart cost is more than Totalhearts, and price[itemIndex] in the coin branch. The dialogue reads toPlay as the amount to offer, so a player who is one heart short is asked for the whole price. The bakery tests encode this: they expect 5 for the heart cake and 100000 for the coin cake.

I considered leaving toPlay as the price and having the dialogue subtract the balance itself. But toPlay is the one value handed across, and the comment on it already calls it the missing amount. So I will store the shortfall when it is set: the cost minus Totalhearts or Totalscoins. In the heart branch the guard is a strict greater-than, so the result is always positive. In the coin branch it is probably positive for the same reason, but I should check its condition.

The tests then expect 2 and 99000. That implies the scene holds 3 hearts and 1000 coins at those taps, which is worth confirming. The picker test's heart expectation moves to 2 in the same way.